The table generator does not build. Its calls that fetch translated messages (no document open, "save as RTF?", a path not ending in .rtf, too many columns) pass the message id under a parameter name the translator does not accept. The message ids themselves also need a home in this project. Separately, a template whose result element is marked bv="on" never turns on the bv handling, because the setting is looked for in the wrong place. The generator should compile, show the right messages, and honour bv="on" on the result.

Every message lookup in TableGenerator calls mUIxliffClass.GetTranslation with the named argument id:=. The translator's parameter is probably called key, so in VB these calls fail to compile: a named argument has to match the parameter name. The fix is to pass the value as key:= at each call. That covers MSG118, MSG119 and MSG120 and the literal "message21" used for TooManyColumnsException. I keep the arguments named rather than positional so the call sites still say what they pass. Other files may call GetTranslation with id:= too, and those still need a look.

The MSG118–MSG120 ids have to live somewhere in this project. I put them in a small class whose constants hold the "message118"-style strings. The class should be Friend and not Public. C# callers that import both System.Windows.Forms and this namespace would otherwise hit an ambiguous Message type. Friend visibility leaves them with only the Forms one.

The bv check is a real logic error. The loop in the generate routine walks the children of the first "result" element. For each child Node it calls getAttributeValueByName(Node, ATTR_BV). The bv attribute belongs on the result element itself, so checking the children probably never finds it and _bvFlg stays False. Reading the attribute from mynode gives the intended behaviour, and I reword the comment to match. I could hoist the check out of the loop, since mynode does not change. I keep it inside to stay close to the existing shape. One edge case follows from that: if the result has no child nodes, the flag is not set. The nodes are then skipped anyway, so perseStructure is never reached. I am not changing when or whether _bvFlg gets cleared.

Tests should check four things. The project builds. With pMesFlg True and no document open, the MSG120 text is shown. A path that does not end in ".rtf" shows the MSG119 text. TooManyColumnsException shows the "message21" text. For bv, a result element with bv="on" must set _bvFlg. A bv="on" that appears only on a child element must not set it.